Running a command through the tool services gives unreliable results. Output can be collected before the command's work is done. The logged summary does not read as a proper "Exit code '3'."-style line with the real code in it. Both need to be dependable so callers and tests can trust the trace and summary.

Before reading StandardOutput and StandardError, the execution path only calls Application.DoEvents(). It never waits for the thread t that it started earlier. That leaves a race: the reads and anything built from them can run while t is still working. The simplest fix is to call t.Join() right after DoEvents, so the rest of the method sees a finished state. I don't want to add polling or timeouts here. I still need to check what t does, so the join cannot block forever, for example if t waits on something that only ends after the output is drained.

The summary builder appends CATSCMBase_nls.ExitCode with Convert.ToString(pid) tacked on the end. The resource text probably carries a placeholder for the code, so plain concatenation gives a malformed line. Using String.Format(CATSCMBase_nls.ExitCode, pid) fits that resource. A test should run a shell command that exits 3 and check that the summary holds "Exit code '3'.", along with the trace, the filtered error text and the path.